Three bookkeeping bugs in the strategic army layer need fixing. First, an army marked as sieging keeps that flag after the region it sits in is no longer hostile to it. Second, the shared occupation meter keeps climbing when a side sits alone in a region it already owns, and it is not cleared after a capture. That leftover progress leaks into later contests. Third, after loading a save, new armies can be given ids that clash with restored ones when earlier armies were removed. Each bug leaves the campaign state wrong after ordinary play.

In the army update loop, `Sieging` is only ever set. It happens on arrival, when the destination is owned by the other side (`EnemyOwned` for the player, `PlayerOwned` for the enemy). Nothing clears it. If the region is captured, or ownership changes some other way, a stationary army stays flagged as sieging forever. The loop also `continue`s past any army that isn't travelling or hasn't arrived yet, so stationary armies never get checked. I'll add a check before that skip. For a non-travelling army that is sieging, I look up `Region(army.RegionId)`. If the region is missing or no longer hostile to the army's team, I clear the flag. I'm using the same ownership test the arrival code uses, so the two rules can't drift apart.

In the occupation tick, the sole-presence branches grow `s.Occupation` by `dt * .035f` whatever the owner is. They only gate the ownership flip on `!r.PlayerOwned` or `!r.EnemyOwned`. So a player army parked in its own region pins the meter at 1. When an enemy then arrives alone, the meter is already full and the enemy branch flips ownership on that very tick, with no real siege. A successful capture also leaves the meter at 1. The fix has two parts. When the present side already owns the region, the meter drains at the same `.02f` rate as the neutral fallback. After `SetRegionOwnership`, I reset `s.Occupation` to 0. I'm keeping the single shared meter instead of splitting it per side. The comment says one meter serves both sides, and splitting would change save data. I'll rewrite the comment to describe the new rule.

Another option is to put an ownership check ahead of the two branches. I'd rather keep each branch self-contained. The owned case simply drains inside its own branch, which matches the old fallback behaviour. Gating the growth is also what makes the capture reset safe. Without the gate, on the next tick the capturing side would be alone in a region it now owns, and the meter would start climbing again.

For loading, `armySerial = armies.Count` assumes ids are dense. If armies were destroyed before saving, the count is lower than the highest id in use, so the next army can reuse a live id. I'll keep the count as a floor. Then I scan the restored armies and raise `armySerial` to the highest number parsed from ids of the form `ARMY-n`. Ids that are null, use another prefix, or aren't numeric are skipped. I should still check where `armySerial` gets incremented and formatted. If it's pre-incremented before formatting, setting it to the maximum is right. If it's post-incremented, there is an off-by-one I need to confirm.

On edge cases: a stale region id now makes the army drop its siege rather than throw. An army that arrives this tick is re-evaluated by the arrival code after the new check. A contested region still drains as before. One thing I can't settle inside this loop is whether other systems read `Sieging` and expect it to persist, for example for attrition. I'll look at those readers.

Tests should cover four things. An army sieging a region stops sieging once that region becomes friendly. Sole presence in an owned region lowers the meter and never raises it. The meter reads 0 immediately after a capture, for both sides. Loading armies with ids `ARMY-1` and `ARMY-5` produces a next id above 5, and odd ids don't break the load.